At full time the match shows "You Win!", "You Lose!" or "Match Tied!", but the result is never added to the player's stored win, loss and tie totals. Each finished match should count exactly once in the right tally, so that the records stay accurate.

When time runs out, the full-time branch sets time to 0 and compares HealthScript.playergoal with HealthScript.opponentgoal to choose the result text. It also sets notsoundMade to true and then calls call(). This branch probably runs on every frame after full time, because the test still expects exactly one "play endwhistle" over later frames. So I can't just add a counter increment beside the text assignment, or it would count again on every frame. notsoundMade already acts as a once-only latch for the whistle.

I'll guard each increment with !notsoundMade, using the existing setWin/getWin, setLose/getLose and setTie/getTie helpers. I'll also move the notsoundMade=true assignment below the comparisons so the first pass still sees it as false. I need to check that nothing between here and call() reads notsoundMade. The test should record PlayerPrefs "Win", "Lose" and "Tie" before full time and expect the matching one to rise by exactly one, with a single whistle and the GameOver load still happening.